Model-server status messages are silently dropped whenever the printer-select panel's own window handle hasn't been created yet, for example before the panel is first shown. This happens even though its window is open. Those statuses should still be shown and passed on to the subjects. Only a panel without an open window should ignore them.

Right now MyOnModelerStatus sends everything with InvokeRequired or no handle down one path. That path only does a BeginInvoke on the panel itself when the panel has a handle and isn't disposed, and otherwise returns. So a panel that sits in a live window but has no handle of its own yet throws the status away, and nothing reaches the subjects. The decision hangs on the wrong control: the panel's handle stands in for "the window is open".

I'll look up the hosting form with FindForm. I'll return early if there is no form, if the form's handle isn't created, or if the panel is disposed. When the form needs an invoke, I'll BeginInvoke onto the form with the same ModelerStatusHandler delegate and arguments. Otherwise I'll carry on inline. Marshalling through the form always works once that form has a handle. A test should check three cases: an unshown panel in an open form still gets the status, a closed or detached panel drops it, and a call from another thread ends up on the UI thread.